When a crawl runs an hour or longer, the final elapsed time shown at completion or stop leaves out the hours, so a 1h05m audit reads "05:00". The final display should include hours from one hour on, matching the live count during the crawl.

When the audit finishes, the code sets AuditProgress to 100, computes elapsedTimeSpan as DateTime.Now minus auditStartTime, and formats it with the custom pattern "mm\:ss". That pattern only takes the minutes component and drops whole hours, so any run of an hour or more is reported wrongly in CrawlElapsedTimeText. The task says the live count already adds hours past an hour, so the closing value contradicts what the user just watched tick by. I still need to check how that live formatting is written so the two agree.

The simplest fix is to pick the format from TotalHours: "hh\:mm\:ss" at 1 or above, and "mm\:ss" otherwise. Short crawls keep the familiar "02:05" form. The check is ">= 1d", so exactly one hour already shows hours. Note that "hh" wraps at 24 hours because it ignores days. That is probably acceptable here. A test should cover 125 s giving "02:05", exactly 3600 s giving "01:00:00", and something like 3725 s giving "01:02:05", both for the cancelled path and for the completed path.